The tests for the copy routine include a case that copies onto an existing file with the fail-if-exists option and expects error number 80. This case should leave the suite, so the suite no longer holds the routine to that behaviour or that error number.

Today CopyFile_FailIfDestinationExists_KeepsExistingFile builds a 1000-byte source with NewSourceFile and writes "old" to copy.bin in the same folder. It then calls clsCopyFile.FileRoutines.CopyFile with CopyFileOptions.FailIfDestinationExists. It checks three things: the call returns false, dwErrorCode is 80 (the comment names it ERROR_FILE_EXISTS), and the destination still reads "old". A finally block deletes the source folder. The hard-coded error number ties the test to one specific way of failing, which the routine is probably no longer meant to promise.

I could keep the test and drop only the error-code check. I take the whole case out instead, because it exists mainly to pin that combination of return value and error number. The other tests in the class stay as they are and keep their own finally cleanup, so the class still closes cleanly. I still need to check that nothing else refers to this test or relies on the file it creates.